The grid code refers to several columns by names whose casing does not match how the columns are spelled elsewhere. Examples are "bigunitQuantity", "littleunitQuantity" and "lastcustomer" here, and "kalapk", "deposourcepk", "depodestination" and "date" in related forms. Because of this, the code depends on the grid matching names without regard to case, and searching for a column's uses misses some of them. Every place that looks up a grid cell should use the exact declared column name, and behaviour should not change.

In this form the quantity handler reads and writes the big-unit cell as grid1["bigunitQuantity", …]. A few lines later the same code reads grid1["littleUnitQuantity", …] for the Tag, and it checks the little-unit cell as "littleunitQuantity". The last-customer branch writes to "lastcustomer". So one column is reached under two spellings within a few lines. The camel-case forms, bigUnitQuantity, littleUnitQuantity, lastCustomer and kalaPK, follow the casing the code already uses for kalaPK and littleUnitQuantity, so I take them as the real column names. I will confirm that against the grid's column definitions before I edit. Whether the current lookups work only because the grid's name indexer ignores case is something I don't want to depend on either way.

The fix is to rewrite each cell-index string to the exact column name. The other choice would be to lowercase everything, since the cell-click handler already compares grid1.Columns[e.ColumnIndex].Name.ToLower() with "lastcustomer". That comparison lowercases the column name on purpose, so it is correct as it is, and I leave it alone. I also leave DataRow keys such as prRow["bigunitquantity"] and dataRow["productpk"] as they are. They belong to DataTable schemas, not grid columns, and only the grid-side key changes next to them.

The same cleanup runs through the sibling forms: kalapk, deposourcepk, depodestination, depodestinationPK and date become kalaPK, depoSourcePK, depoDestination, depoDestinationPK and Date. I will search for any remaining lowercase literals passed to grid1[...] or Cells[...]. For checking, these should stay the same: the zero-filling of bigUnitQuantity Tag and Value when it is null, the quan total, the last-customer lookup, and the exported quantities. A rename that misses its target should show up as a thrown lookup error, not a silent change.